The one-round test only checks that the catch ends up under the boat with a dynamic, gravity-enabled rigidbody. That does not prove the item actually falls and settles on the deck. The test should show that the catch comes to rest at deck height, is counted, and appears in the journal.

Right now the round test plays six steps, finds the single spawned prefab and checks five things. It checks that the item is parented to the boat, that its Rigidbody is not kinematic and that it uses gravity. Those flags only say the item could fall. They say nothing about where it ends up. It could drop through the deck or still be moving when the round is counted. I want the test to check the outcome: the item's y position is near 0, and the last step's description reads "came to rest at height 0.00 on the Deck". That way a failure names where the item actually stopped.

This means the sixth step of the round helper probably has to wait until the item settles. It should then report its height and the collider it rests on, which still needs a look. The count check (itemsCollected is 1) and the topText check stay as they are. The name becomes "OneRoundEndsWithTheCatchAtRestOnTheDeckCountedAndInTheJournal", to match what the test now proves.